The background log writer has two problems. Timing log entries are queued under a lock, but the writer thread takes them off the queues without locking, so the timing queue and the track queue can be read while other threads are adding to them. Also, a batch of timing entries is written to the daily log file as one long line with no breaks. The writer should take entries off both queues under the same lock the producers use. Each timing entry should appear on its own line.

Producers wrap `LogTimeQueue.Enqueue` in `lock (oLog)`. The writer calls `LogTimeQueue.Dequeue()` with no lock, and `TrackLogQueue.Dequeue()` the same way. A plain Queue is not safe for a reader and a writer at once, so the internal array can be corrupted or an entry lost while the queue grows. The smallest fix is to put each Dequeue inside the lock its producer already uses, `oLog` for the timing queue and `oTrack` for the track queue. I still need to check that track producers really lock `oTrack`. I prefer this to switching to ConcurrentQueue because it keeps the current types and the null-check loop, and each lock only covers one Dequeue. The check that ends the loop before the Dequeue stays outside the lock. Since this thread is the only reader, that should still be fine. The comment next to Enqueue also needs to say that both sides now lock.

For output, the StringBuilder joins entries with nothing between them. SaveLog probably adds one "\r\n" per batch, which is why the whole batch ends up on one line. I will add "\r\n" before every entry except the first, so a batch of one gets no separator and nothing trails. A test should write several entries and check there is one line per entry with no blank lines. It should also run producers alongside the writer and check that no entries go missing.